Fog at any time of day comes out wrong because the sky controller aims fog density at a negative value. After evening, the church bells and birds also flip between muted and unmuted on every update instead of staying quiet. Fog should match the configured value for the hour, and evening sounds should stay muted.

When the hour changes, TimeController sets m_targetFog to the negation of getFog(hour). Every transition therefore heads toward a negative density instead of the FogMorning or FogMidday value. I just drop the sign. The sky test helper should check RenderSettings.fogDensity against the expected fog next to the colour and angle, for both morning and midday.

The mute logic has a subtler bug. Once Hour is past EVENING and BellsSource is already muted, the first condition fails and control falls to the else branch. Hour >= MORNING is still true there, so the bells unmute. The next call mutes them again, and it keeps oscillating. The birds have the same problem with NOON. I could reorder the checks, but bounding the unmute branch with Hour < EVENING keeps each branch's meaning explicit. The bounds differ on purpose: bells mute only when Hour > EVENING, while birds mute at Hour >= EVENING. The test should walk many hours, including 15, 18, 21, 22 and the early hours, then back through morning to 12. At each step it should assert the expected mute state, so that repeated evening hours cannot flip back.